The angle calculator form works, but its calculation code is hard to read and review. Local variables carry meaningless numbered names, so nothing says which value is a sine, a vector length or a rotation. Gauge updates go through needless double casts. The page-down shortcut uses an unclear key name. When someone has to check the tilt and rotation maths against the sensor geometry, they have to trace every temporary by hand. I want this code to read clearly and say what each value means. Every computed angle, gauge reading and keyboard behaviour must stay exactly as it is today.

The form turns raw accelerometer counts (xRaw, yRaw, zRaw) into angles in a few places: use_post_offsets, the pre-offset path, Calculate_Angle and calculate_vectors. It also steps a chosen axis through a range in step_calc and its caller. All of this works. But nearly every intermediate value is called num, num2 through num12, d, d2 or d3, and the caller of step_calc uses value, value2 and value3 to hold a snapshot. To confirm that xOut comes from atan of x over the length of the yz projection, I have to map num4 to x, num10 to sqrt(num8 + num9), and so on. That friction is the whole problem here; I know of no wrong result.

My plan is to rename by meaning and leave the arithmetic alone. In the pre-offset path and in calculate_vectors, the scaled readings become x, y, z. Their squares become xSquared, ySquared, zSquared, and the projections become yzLength, xzLength, xyLength. In calculate_vectors the sum of squares and its root become lengthSquared and length. The Atan2 result becomes rotation, which matches the existing comment about the −180..180 range shown both ways. In use_post_offsets the three sines become xSine, ySine, zSine. In Calculate_Angle the names become restSquared, rest and angle. In step_calc the candidates become lower and higher, since flip chooses between subtracting and adding stepBox.Value. The snapshots in the step handler all become before. Each sits in its own if block that returns or ends, so one name works for all three.

The pre-offset path also declares three separate locals, all equal to 1800.0, just to divide by them. I'll fold them into the divisions. That matches calculate_vectors and Calculate_Angle, which already use 1800.0 inline. I thought about pulling 1800 out into a named constant. But the magnitude check in Calculate_Angle uses 3240000.0, which is 1800 squared, and naming one without the other would look half-done. I'd rather keep this change purely cosmetic, so I'm leaving the literals alone.

A few other simplifications ride along. The gauge assignments in the constructor and update_gauges cast decimal to double to float. I'll cast straight to float, because the gauges take a float and the double step adds only noise. I expect the same float in practice. That is the one spot where rounding could in theory differ, so a test should cover it. The loop counter in step_calc is a byte written as b = (byte)(b + 1), and b++ does the same thing. The zero branch of the rotation split wraps a chained assignment in parentheses it doesn't need. The key handler checks Keys.Next. I'll write Keys.PageDown instead, which is the same enum value under the name people recognise, so the shortcut behaves the same.

Edge cases stay as they are because the expressions stay as they are. The range check in step_calc still tests against ±90.01 minus the absolute static angle. flip and chk still toggle when a step would go out of bounds. The loop still runs at most four times. rotation exactly zero still sets rPosBox and rNegBox both to zero. gravBox still computes Acos of z over length, so a zero-length reading behaves just as it does now. The zOut sign flip through −180/π stays. No other file needs changing, because everything renamed is local.

A test should feed fixed raw and offset values through both offset modes and calculate_vectors. It should assert xOut, yOut, zOut, rPosBox, rNegBox and gravBox against values recorded from the current build, including a negative rotation and a reading at exactly zero rotation. It should press PageDown and check stepBox drops as it does now. It should call the step handler near the ±90 bound to pin the flip behaviour and changeBox. Gauge values should match the direct float cast.